Several fields in the WinForms desktop forms have meaningless names such as c0vB24WUYT, lVYBPsJf31, JtXpyfySQZ and fQCasw339e. Code that reads them is hard to follow and review. Rename them to names that say what they hold, without changing any behaviour.

In this file, one predicate compares b.DataValue.ToString() with the SelectedLanguage of a field named c0vB24WUYT. A loop body logs user IDs that exist on the database server but not on the local machine, through state.form.lVYBPsJf31.Error. Both names hide what the fields are. The first is clearly the language selection control, so I call it languageChoice. The second is the form's logger, so dialogLogger. A pure rename keeps the existing comparisons and the German log text exactly as they are, and it reads better than adding comments around the odd names.

The fields are declared elsewhere, probably in the designer or partial class, so the declarations and every other use must be renamed too. The report template form also needs JtXpyfySQZ renamed to workingReportModel and fQCasw339e to documentConfigSelection. The main check is a clean build. Existing tests should still pass, since behaviour does not change, including the null-DataValue assumption the predicate's comment notes.